Before sending or loading anything through the notification hub, the chat and referral screens call CheckConnection and then test whether the connection is Connected. That check does not wait for the reconnect to finish, so right after a dropped connection the state test can see a stale state. Messages, images and chat history are then silently skipped. The screens should act on the connection state that holds once the reconnect attempt is over.

Every call site follows the same pattern. It calls CheckConnection(NotificationConnectionServer.GroupName), then checks _signalRConnection.State == ConnectionState.Connected, and only then invokes the hub. The comments around these calls, such as "CheckConnection is called first so that the state test below sees a connection that may just have been re-established", assume the check is finished before the state is read. In practice the call is fire-and-forget. A reconnect that is still running leaves the state as something other than Connected, so the hub calls are skipped and the chat view stays empty or the send is lost. Probably CheckConnection returns a Task, or I make it return one if it doesn't yet. A fire-and-forget call also loses any exception it throws.

The fix is to await CheckConnection at every call site. All the surrounding methods are already async, since they await hub Invoke calls. Polling the state or adding a delay would only guess at timing; awaiting orders things properly. The same edit is needed in each form that uses this pattern, not just this one. CheckConnection's own exception handling still needs a look, because awaiting now surfaces its errors into these methods, and some of them, such as BindMessaage, call it outside any try block. A test should check that after a simulated drop, a send goes to the hub once the reconnect completes and is not skipped.